The kindergarten record editor's save path is out of step with the rest of the workspace. It reads the edit version from a field that loaded rows probably do not carry. It formats dates, times and other values with helpers other than the shared wire formats the service expects. It calls an annex refresh that nothing defines. It tries to close the dialog in a way a content dialog does not support. Saving an edited record should send correctly formatted values and the row's stored revision, so edit conflicts are still detected. Group settings should reopen the form with the typed values intact.

Today the save handler walks `_fields` and turns each control into a JSON value. Dates and times go through `ValueControls.EnterpriseDate` and `EnterpriseTime`, and anything else goes through `ValueControls.ReferenceValue`. For a patch it then sends `id` and `(long)row["version"]` plus the three decision texts via `ValueControls.NullableText`. The service's `MutateAsync` reads `request.Value<int>("version")` and passes it on as the revision, and it describes a save as "the given id at its revision". So the number that matters lives under `revision` on the row, and reading `version` probably yields nothing useful. The request key stays `version`, because that is what `MutateAsync` reads. Only the source on the row changes to `row["revision"]`. That keeps the 409 path working: a stale revision comes back as a `KindergartenServiceException` with `HttpStatusCode.Conflict`.

For value formatting I want one convention across the workspace. That means `AlmanacValues.WireDate(date.Date)` and `AlmanacValues.WireTime(time.SelectedTime)` for pickers, and `ValueControls.Value(pair.Value, _language)` as the fallback so text and numeric controls are read the way the other native forms read them. Null dates, null times, an empty-tag combo item and an unselected combo still map to JSON null, as before. For the decision number, reason and document reference I trim the text and send null when nothing is left. Whitespace-only input therefore never reaches the portal as a value. I write that inline rather than keep the `NullableText` helper.

The group normalizer currently has the shape `Func<bool>` and is called before the fields are collected, so it cannot see what is being saved. I make it an `Action<JObject>` that runs on the finished `fields` object just before the request. That way the group form can adjust its own outgoing values. It stays null for every other form, so the null-conditional call still fits. As a result, normalization no longer vetoes a save: only `readOnly` and `lessonUploading()` keep the dialog open. The comment above that check will need a look so it still matches.

Two smaller fixes. `updateAnnex` is wired to the annex combo's `SelectionChanged` and run once at start, but nothing defines it. I add a local function that builds a `RecordEditContext` with the module, page, edit definition and row, and calls `UpdateAnnexFields`. The group-settings button sets `openGroupSettings` and then needs to dismiss the dialog so the loop reopens it. A `ContentDialog` dismisses with `Hide()`, not `Close()`.

Tests should pin down several things. A patch request carries the row's `revision` under `version`. Blank or whitespace decision fields arrive as null. Picker values use the wire date and time formats, and cleared pickers send null. The group normalizer receives the fully built fields object before `MutateAsync` is called. Changing the annex combo updates the dependent fields. Finally, a stale revision surfaces as a Conflict status rather than Forbidden.